When the lock-on effect is ended, the LockOnEffectObject component that was attached to the locked-on target stays on that GameObject. Because the code skips any object that already has one, that target can never be locked on again. Switching to a new target also leaves the old component behind. Deactivating or retargeting should clean up the target so it can be locked on again.

Right now the lock-on setup checks whether `go` already has a `LockOnEffectObject`. If it does not, it adds one and calls `ReceiveLockOnOutIn(lockIn, lockOut)`; otherwise it returns early. The deactivation path switches off `lockOut`, `lockIn` and `lockOn` and stops the coroutines, but it never removes that component. So every target keeps its component permanently, and the guard blocks later lock-ons on the same object. Nothing tracks which object is currently locked, so a switch to another target leaves stale components scattered around.

I'll store the added component in a field, `m_LockOnTarget`. When I add a new component, I first destroy any existing one. In deactivation, I destroy it and null the field. Searching the scene for leftover components would also work, but holding one reference is simpler and matches the single lock-on this class manages. Unity's overloaded null check covers the case where the target object was already destroyed.

One caveat: `Destroy` is deferred to the end of the frame. Re-locking the same object within that frame would still hit the early return, so this needs a look. A test should confirm that an object can be locked on again after deactivation, and that retargeting leaves only one `LockOnEffectObject` in the scene.